The manure storage wizard identifies the storage type by bare numbers: 0 is slurry, 1 is poultry and 2 is farmyard manure. The order is not obvious, so reading or changing the save, page-routing and validation logic depends on remembering it or trusting nearby comments. I want each storage-type check to say by name which type it means, with no change to what users see or what gets saved.

In this file, the save routine picks SaveSlurry, SaveFarmyard or SavePoultry by switching on ddStorageType.Value with cases 0, 2 and 1. The livestock checkbox values are copied into Settings.Nvz only when the value is not 0. The wizard-page routine adds the poultry page for 1 and removes it for 0 and 2. The validators, the result summary and the page visibility in the related files compare against the same numbers. The numbering is not in the order a reader would expect, so a mistyped 1 for 2 would compile without complaint in a comparison and show the farmyard result panel for poultry stores. Keeping these checks aligned across files has so far relied on comments.

I am replacing every literal with a named ManureStorageType member (Slurry, PoultryManure, FarmyardManure) in all of these places together. A few named constants here would not help the validators and summary code in the other files. For the comparisons and case labels to compile, ddStorageType.Value probably has to be typed as ManureStorageType, and that still needs checking. Each member must keep its current number, or stored selections would be misread. Tests should confirm that each type still picks the same save method, wizard pages, livestock validation and result panel, and that the checkbox values are still copied only for non-slurry types.